The customer lookup search returns items without their account number or name, and the response's page size, page, total and item list do not appear to be set. Callers get empty results back. The lookup should return each customer's code and description and the real paging data.

The customer lookup walks the matching rows and, for rows whose position falls between low and high, builds a CustomerLookupResponseModel. It then fills a LookupSearchResponseModel with paging data. Every value goes in through a parm-style accessor called with one argument. On these accessors the second parameter defaults to true, which means "return the current value". The comment on LookupSearchRequestModel.PageSize says so plainly: the argument is discarded unless false is passed. So Code, Description, PageSize, Page, Total and Items probably all drop what they are given.

I could flip the default to false, but then every reader that calls these with no arguments would start overwriting the field. So I pass false explicitly at each set site. The product lookup and the property setters on the response models have the same problem and need the same fix. Total gets count, which is incremented for every row in the loop, not only the rows on the page. A test should check that a known customer comes back with Code equal to AccountNum and Description equal to the party name. It should also check that PageSize and Page echo the request, and that Total and Items are filled in.